The room controllers name pet animations, audio paths and shop-item action types as raw string literals scattered through the code. Examples are "bip_gotobed", "bip_sleep", "bip_generic_negative", "audios/song_sleeping", "food" and "music". The same names repeat across rooms and within a single room. One typo would silently break an animation, sound or shop case, and renaming an asset means hunting through every controller. I want these identifiers defined in one shared place and referenced from every room, including the sleep room, with no change in behaviour.

The sleep room controller drives its pet through `bipController.activateAnimByPrefabAsync` and `activateAnimByPrefab`, passing prefab names as inline strings. `mandarCama` plays "bip_gotobed" and then loops "bip_sleep" while starting "audios/song_sleeping" through `SoundManager.PlayMusicAsync`. `despertar` plays "bip_outbed". The rejection paths play "bip_shower_bad_negative" or "bip_generic_negative". A tap from `onDownBip` plays "bip_laught". The preload step also passes "bip_sleep", "bip_gotobed" and "bip_outbed" to `onlyLoadInCacheBipAnims`.

That list and the later calls must agree exactly. Nothing enforces that today, and a mismatch would probably only show up as a cache miss or a missing animation at runtime. The negative animations are also used by other rooms.

The project already has a shared constants class, `CommonConstants`, which holds values like `kVPPsDefaultToEatFood`. That is the natural home for these names. I'll add animation constants such as `kAnimationGotoBed`, `kAnimationSleeping`, `kAnimationOutBed`, `kAnimationShowerBadNegative`, `kAnimationGenericNegative` and `kAnimationLaught`, plus an audio path `kAudioSRCSleeping`. I'm not using per-class private fields, because the same names cross rooms: the hungry and music rooms use the generic negative animation, and the music room uses the shower-bad negative one. A shared constant removes that duplication.

An enum would be tidier, but the bip controller and `SoundManager` take strings, so an enum would need conversions at every call. It would also break the `switch` statements on `itemVO.action`. Those switches are the reason the constants must be `const` and not `static readonly`: C# `case` labels require compile-time constants. The other rooms switch on "food", "special", "toy", "music" and "dance", so those action types become constants too.

Each constant's value has to match the old literal exactly, including the existing spelling "bip_laught". Prefab lookup is by that name, so correcting it would break loading unless the asset were renamed too, and that is outside this change. The `isLaught` flag keeps its name for the same reason. The audio paths keep their "audios/" prefix as-is.

The hungry, music and happy controllers get the same treatment for their eat, see-food, dance and sit-down animations, their eating audio, and their shop action cases. Any controller or shop data not covered here still needs a look for leftover literals. `ShopItemVOBase.action` values come from data, so the action constants must equal what that data contains.

There's little logic to test, but a check should pin each constant to its expected string: "bip_gotobed", "bip_sleep", "bip_outbed", "bip_laught", "bip_generic_negative", "bip_shower_bad_negative", "audios/song_sleeping", "food", "special" and the rest. That catches a value drifting from the asset names. A play-through of sleeping, waking and the rejection paths in each room would confirm the animations and music still load.